The shape-drawing tools (circle, ellipse, rectangle, line, path, polygon, polyline) keep the drawing surface they work on in a member called `graphics`. That name is easily confused with a System.Drawing `Graphics` drawing context, yet it is really the editor's panel. Every tool should refer to that panel under a name that says what it is, so the tool code reads clearly.

Every tool uses `graphics` the same way. On mouse down and mouse move it asks `graphics.CurrentContainer` for the parent `ContainerPresenter` and maps the cursor into local coordinates with `GlobalToLocal`. When it creates a new shape presenter it calls `graphics.SelectShape(…, false)`, and after each change to the geometry it calls `graphics.Invalidate()`. None of these calls draws anything, so `graphics` is really the hosting panel, and the name invites mistaking it for a GDI+ context. In the circle tool this covers `CurrentContainer` in OnMouseDown and OnMouseMove, the `SelectShape` of the new `CirclePresenter`, and the `Invalidate` after CX, CY and R are set.

The field is probably declared in a shared base tool class, so I rename it there to `panel`. Then I update each tool's uses together so everything still compiles. Adding a second alias for the same object would keep the confusing name around, so a plain rename is better. No behaviour should change: the same container lookup, selection and invalidation happen at the same points. The existing tool tests, or a manual drag of each shape, should still give the same shapes and selection. Other uses of the old field elsewhere in the project still need a look.